The script driver crashes on two kinds of input. A bare "type" line with no text after it throws, and so does a "move" command that names an object that does not exist. Both should be handled gracefully. A bare "type" should type nothing, and a bad "move" should report the missing object and let the script carry on.

Today the "type" case calls line.Substring(5) unconditionally. When the line is just "type", it is four characters long and Substring throws. I clamp the start index with Math.Min(5, line.Length). A bare command then yields an empty string and the loop sends no characters, while normal lines behave exactly as before. I prefer this to checking words.Length, because the text is taken from the raw line, including spaces and escapes, and not from the split words.

The "move" case chains GameObject.Find(words[1]).transform directly, so a wrong name throws a null reference and kills the run. I keep the result in a local, print "no object at " followed by the name, and skip the assignment. That way a script with a typo gets a readable message instead of a stack trace. A test should drive both inputs and confirm the run continues.